Timer creation uses a long list of overlapping timer-type names, such as REAL_TIME, RealTime, SysTimer and UnityCoroutine, that really mean one of two things: a system-clock timer or a Unity-driven timer. Callers should pick between just those two, and enum values should follow one naming style.

The contest registration view creates its tick timer with TimerType.REAL_TIME when m_Timer is null. DoCloseStart destroys and nulls that timer, so each open builds a new one. The view also shows m_pnlCountDown only when the contest state equals ContestState.READY. Other callers spell the same idea differently: RealTime, PausableRealTimer, SysTimer, CSTimer, CoreTimer and Runtime all describe a wall-clock timer, while Frame, FrameTimer, UnityCoroutine, UnityUpdate, MonoTimer and others describe a Unity-driven one. The list is probably being reduced to System and Unity, so every caller has to move.

REAL_TIME maps to System, as the other real-time names do. READY becomes Ready to match PascalCase enum members. I still need to check every other reader of ContestState, because the old member name would no longer compile. A test should confirm that the countdown panel appears only for a Ready contest and that the timer still ticks after the view is reopened.